When several return notices are stored against the same order line, the completion check counts only the details of the notice being processed. Orders can then be marked completed while returns from other notices are left out. The check should count every stored return for that order line.

Inside the loop over orderDetails, returnQuantity is summed from mesReturnwareDetails, filtered by OrderType, OrderNo, OrderNumber and ItemNo. That collection is probably just the lines of the current document, not everything on record. So when two notices of 2 are both stored, only 2 is counted, and the comparison with the delivered total can close an order that should stay open. The fix is to sum from db.Queryable<MesReturnwareDetails>() with the same four-part filter, so that every stored notice counts.

I'll call ToList() before Sum. Quantity.GetValueOrDefault() plus ActualQuantity.GetValueOrDefault() may not translate to SQL, and the filtered rows per order line should be few. I still need to check that the current notice's details are already written, or visible in the same transaction, before this runs. Otherwise they would be missed, or counted twice if I added the in-memory lines as well. A test should save two notices with different ReturnNo values and assert that the order stays open.